When I touch another player or monster in the world scene, it becomes my target, but the HUD never shows that character's head. The target head panel should show the touched character. It should clear when the touch moves to a non-character object, or when the character leaves the scene.

Today the selection code in Scene clears the previous selection, stores the new object in m_selectedObject, calls obj.Select(), and then goes on to skill targeting. MainPanel.SetTargetHead is never called on a touch, so the HUD's other-head panel stays as it was. The existing test fakes this by calling SetTargetHead directly. I will call MainPanel.SetTargetHead(obj as Character) right after Select(). A character then fills the panel, and any other object, such as a Collection, passes null and clears it. I prefer this over setting the head in each subclass's Select, because the one selection path covers every kind of object.

A character that leaves while selected would leave a stale head. So in Character's OnDestroy, if it is selected, it clears the head. For that to work, Character has to derive from UniScene.Object, so that selection applies to it. A player that appears also needs its role id set from m_id. The test should pin down three things: touching Player_502 shows its name, then touching a Collection clears the panel, and a disappear message for a selected player clears it after a couple of frames.